Two problems affect backup generation. First, when the radical application business info is missing, validation throws an exception instead of reporting the "application was not identified" violation. Second, generated backup file names use a 12-hour clock with no AM/PM marker, so a backup taken at 03:15 and one taken at 15:15 on the same day get the same name. Missing radical info should be reported as a normal violation, and file names should be unique across the whole day.

In the validation method, the check `this.RadicalApplication == 0` reads the property directly. As the existing comment says, reading RadicalApplication can throw when the info is missing, so the throw happens before any violation is recorded. I'll first look up the raw value with GetBusinessInfoValue for the GuidBIRadProgiciel key and test it with string.IsNullOrEmpty. The `||` short-circuits, so the property is only read once a value exists, and a zero radical still produces the same GenerateArgsIncorrect violation. I considered wrapping the read in a try/catch, but that would also swallow unrelated failures. Checking for presence first states the intent. I still need to confirm that GetBusinessInfoValue itself returns null or empty for a missing key rather than throwing.

The file name property formats DateTime.Now with "hh", which is a 12-hour clock, and the format has no AM/PM marker. Switching to "HH" gives a 24-hour clock and leaves the rest of the pattern and the invariant culture as they are. I'll update the comment to match. Two reads can still differ, since the time is read on each access, but that is outside this fix.

Tests should cover three cases. Missing radical info should add the violation without throwing. A zero radical should still add it. And with a fixed afternoon time, where the clock can be controlled, the name should contain "15" rather than "03".